When an .Order file in the outbox has no "key" entry or is not valid JSON, the send run breaks instead of setting that one file aside, and the good orders behind it may not go out. Separately, when the server is offline during a send, the pending order itself is deleted and lost. Bad orders should be set aside and logged like other failures, and orders should survive an offline server so a later run can retry them.

In the send loop, each .Order file is parsed with JSON.LoadFromFile, its "key" is read, and CreateSendingFileName builds the upload name, all before the try. If the JSON is bad or "key" is missing, the exception skips the per-file catch entirely. Files that fail later, like one missing facilityLimsId, are caught and end up as .ERROR with a logged error. The offline branch of that catch also calls File.Delete on the order file itself as well as on newFile, so an outage throws away real orders.

I'll move the parse, key read and name creation inside the try so a keyless order goes through the same catch as any other bad file. newFile is then declared before the try as null, because the catch may run before it is set. In the offline branch I'll stop deleting the order and only delete the upload copy when newFile is non-null, since File.Delete would throw on null. The test should add a keyless d.Order next to the existing cases and check that it becomes d.ERROR, that an error mentioning d.Order is logged, and that the good orders are still sent. A case should also check that an order stays in place when the server is offline.